In this recording-settings form, the two dialog buttons show each other's labels. The button that confirms reads "Cancel", and the button that dismisses reads "OK". Users clicking what looks like Cancel end up applying their changes, and the reverse. The labels should match what each button does.

In the designer setup code, okButton is wired to okButton_Click but its Text is set to "Cancel". cancelButton is wired to cancelButton_Click but shows "OK". The handlers and names line up, so the labels are the likely fault, not the event wiring. The simplest fix is to swap the two Text strings, leaving names, handlers, sizes and tab order as they are. Swapping the Click handlers instead would match the labels but leave the field names contradicting their behaviour. It would also risk any other code that refers to okButton or cancelButton, such as a form's accept or cancel button settings, which I should still check.

TabIndex stays 6 for OK and 5 for Cancel. That may be worth a second look for keyboard order, but it is outside this fix. If the text is also localized in a resource file, that needs checking too. A UI test should confirm that the button labelled "OK" runs okButton_Click and the one labelled "Cancel" runs cancelButton_Click.